The invoice line model in LorviTra.Models lacks several pieces of row state that the invoice edit path depends on. These are whether the row is ticked in the grid, the service-issue lines that pointed at the row's service-receipt lines before the edit, and the row's volume, total volume, weight and face size. Because they are missing, editing an invoice with linked receipt and issue lines cannot be wired up cleanly.

The shared factor helper's update path already calls Delete using TmpDetails.Where(p => p.CheckedTest). It also reads OldRelationBetweenBarnamehAndSafiDetails and OldRelations_Terminal_AndSafiDetails from each ticked row to gather the related receipt-detail IDs that must be unlinked before the lines are reinserted. The barnameh helper copies Naviri, HajmKol, Vazn and FaceSize from its temp details, and the data-model class gains those same fields. So I am adding them to the line model rather than building a separate edit-state object: they are per-row values that travel with the grid row.

I will initialise the two relation lists to empty lists. The Delete call SelectManys over them and filters on RelatedResidAnbar_AmaniKhadamatiDetail, and a null list would throw for rows with no links. That also needs System.Collections.Generic. Whoever builds the rows for editing still needs to fill these lists from the stored relations; that code needs a look. A test should check that an edit with unticked rows, or with rows that have no old relations, passes only the ticked rows' IDs to Delete and does not throw.